Many grid setup routines set hidden or key columns with `.Width = .MinimumWidth` and carry the same trailing comment: "0: Mono refuses a width under the minimum, .NET sets the minimum". The comment starts with "0:" as though the width were zero, but the line sets `MinimumWidth`. It also repeats an assertion about runtime behaviour on every such column. In this form (the ORDGENERALE, VANTAGGIOSO and CODICE columns in both grids) and across the other forms, these lines should read as plain assignments. Column widths and grid behaviour must not change.

In this form there are two grid setup blocks. Each defines ORDGENERALE, VANTAGGIOSO and CODICE columns inside a With block and sets `.Width = .MinimumWidth`. The ORDGENERALE and VANTAGGIOSO columns are read-only and centred. CODICE is left-aligned with an empty format. The same assignment, with the same comment, also appears in A196, A207, A064, A135, A191, A050, A204, A210, A211, A209, A063 and A131. It is used on hidden or key columns such as CODICE, CODORDINE, IDRIGA, ID and isDefault.

The problem is the comment, not the code. The leading "0:" suggests the column width is zero, which the line does not do. The rest of the comment is a claim about how two runtimes handle a width below the minimum. Because it is pasted on every occurrence, it reads as a per-column warning when it is really the same note repeated. Some of these blocks already carry their own meaningful comments, for example the ones in A210 and A211 explaining that a hidden CODICE column holds a lookup key. The repeated trailer gets in the way of those.

I could keep one reworded copy of the explanation, or move it into a shared helper that sizes hidden columns. A helper would add a new name and touch many call sites for no change in behaviour. A reworded note would still make the runtime claim, which I would rather not restate. Assigning `MinimumWidth` directly already says what is intended, so I am removing the trailing comment and leaving each assignment exactly as it is. The surrounding property settings stay untouched: header colour, alignment, format, ReadOnly and ValueType.

The edge to watch is consistency. Every copy of the comment should go in the same pass, including both grids in this form and the second occurrences in A211, A209, A063 and A131. That way no stray instance is left to suggest it still matters somewhere. I will search the whole project for the comment text to catch forms I have not opened yet. Where a block has its own explanatory comment, that comment stays. Since only comments change, there is nothing new for a test to pin down beyond what existing behaviour already covers. A clean build and a quick look at the affected grids, confirming the hidden columns still take their minimum width, is enough.